In the online fighters, several things misbehave. Every frame the health-bar and animation updates go out as buffered network calls, so the room keeps piling them up and replays them to anyone who joins later. The hit sound is broadcast by every client's copy instead of once, so it plays several times per hit. After skill freezes, speed and jump are forced to 10 and 12 no matter how the fighter was tuned in the inspector. The double-tap dash only fires when the tap count is exactly 2. All four should behave correctly.

In Update, each copy of the fighter sends "Mauu" with PhotonTargets.AllBuffered every frame. The owner also sends "Aniim" that way, carrying the animation flags and the absolute horizontal speed. Buffered RPCs are kept by the server and replayed to later joiners. Because these are per-frame state broadcasts, the buffer grows with play time, and a joiner would replay a long stale history for nothing. Both are transient state, so plain PhotonTargets.All fits them. Later frames overwrite any missed one anyway.

In OnTriggerEnter2D, the "danh" branch calls "AudiDau" with AllBuffered. The trigger fires on every client's copy, so each client broadcasts the sound and it plays once per client. It also gets buffered. I'll send it only from the copy where PhotonView.isMine is true, and with All rather than AllBuffered. The local hurt flags, the knockdown roll and the push keep running on every copy as they do now. Only the sound broadcast is gated.

In the sk2 and sk3 blocks, speed and jumpHigh are zeroed for the skill's duration (demSkil2 > 1, demSkil3 > 2). Afterwards they are set to literal 10 and 12. That silently overrides whatever the designer put in the public fields. Hard-coding different numbers would only move the problem. Instead I'll capture speed and jumpHigh once in Start, into private fields, and restore those. Start is the right moment because it runs before any skill can zero the values. Capturing just before each skill instead would break if two freezes overlap, since the second would capture zeros.

The dash branch uses c == 2. If a third tap lands before the window check resets c, the count passes 2 and the branch never fires, so the dash is lost until the reset. Changing it to c >= 2 dashes and resets c to 0 either way. The same four issues show up in WhiteOn, ZoroOn and ZoroOnE. ZoroOnE also buffers its "SKK2" dash RPC, which is a one-off action that shouldn't be replayed. I'll apply the same treatment there, and the other fighter scripts probably still need a look for the same patterns. The comments that describe the fixed 10 and 12 values, and the ones that describe buffering, need updating to match.

To test this, set non-default speed and jumpHigh in the inspector, trigger sk2 and sk3, and check that the original values come back. With two clients, one "danh" hit should play the sound once on each. A late joiner should receive no replayed Mauu, Aniim or AudiDau calls. Tapping three times quickly should still dash.